When the season race panel opens and there is no current competition, or its end time is empty, the countdown ends at once. The panel then reruns its enable checks right away, which can loop back into a refresh again and again. It also leaves the scroll list visible with nothing useful in it. If there is no season to show, the list should simply be hidden, with no repeated reruns. When a countdown that was showing runs out, the panel should still refresh as it does today.

Today `Refresh` calls `InitItem`, starts `coUpdateTime`, and only then turns `_scrollView` on. The coroutine runs up to its first yield as soon as it is started. So with a null `rCurCompet` or a null `endTime`, it breaks on the first check, calls `ClearData` and then `OnEnable()`, all inside the `StartCoroutine` call. `OnEnable` probably leads back into `Refresh`. If so, an empty season gives back-to-back reruns with no wait between them. Anything the coroutine does to the scroll view is also undone when `Refresh` turns it on right after.

I'll track whether the loop ever wrote a countdown, by setting a flag after `textSetLocal`. If the loop ends after a countdown was shown, the season really expired, so rerunning `OnEnable` is right. If it ends before anything was shown, I'll just hide `_scrollView`. I'd rather do this than drop the `OnEnable` call, which still matters when a live season ends. I'll also start the coroutine after `_scrollView` is turned on, so the hide in the no-season case is not overwritten. `gameObject.SetActive(true)` still runs after it, and by the comment `OnEnable` won't hide an already-active panel. A test should check that with no season the scroll view ends up inactive and `OnEnable` isn't called again. It should also check that an expiring countdown still triggers the rerun.